The versus ticket screen no longer compiles against the current shared enums. Course IDs, in/out track type, network task status and server result codes are now all defined with prefixed member names, such as COURSE_SAPPORO, INOUT_TYPE_OUT, STAT_DONE and SERVER_RESULT_OK. This screen still refers to names that no longer exist. It needs to build again and behave as before. Each course must show its background, "外回り" must appear for outer-track races, replay fetching must still route correctly, and entry-status polling must still end on success or failure.

The vs_ticket component does four things that depend on shared enums. It switches on DOCMParam.COURSE to pick a course background through courseBG.SetState or SetToggleState. When mInOutType is 1 it adds the outer-track label through getInOutTypeStr. It polls _NetTask tasks until GetStat reports done or failed. For the replay fetch, it also switches on the server reply_code to choose between going to the replay, flagging that no replay exists, or showing the "リプレイ機能を停止" notice. All of these now refer to members such as TOKYO_6F, TASK_STAT.DONE, TASK_STAT.FAILED, SERVER_RESULT.OK and INOUT_TYPE.OUT. Those names are gone from the enum definitions, which now use prefixed names. The file fails to compile until every reference is updated.

The course switch needs the most care. The old labels are unclear and say nothing about which venue they mean, so I can't rename them by reading them. Ouenticket has a parallel switch that drives the same courseBG states, and it already uses venue names. There, SAPPORO maps to state 0, HAKODATE to 1, NIIGATA to 4, FUKUSHIMA to 2, NAKAYAMA to 3, CHUKYO to 5, KOKURA to 9, KYOTO to 8 and HANSHIN to 7. TOKYO maps to toggle "11", a third entry to toggle "12", and a last one to state 6. Ouenticket is being moved to COURSE_KAWASAKI for "12" and COURSE_MORIOKA for 6. I'll keep every case body in vs_ticket exactly as it is and relabel each case by the state number it already sets, so both tickets agree on the background for each venue. The default branch stays as it is.

For the network code, TASK_STAT.DONE becomes STAT_DONE and FAILED becomes STAT_ERROR, which I take to be the failure state. In the replay switch, OK becomes SERVER_RESULT_OK. The no-replay case becomes SERVER_RESULT_NG_RACEDATA_NOT_FOUND. The replay-suspended case, which shows the お知らせ dialog, becomes SERVER_RESULT_DATAMATCH_NOT_AVAILABLE. Those two are the closest matching meanings in the new enum. I should confirm them against the server's actual codes, because swapping them would show the wrong message. The in/out label keeps its existing check on mInOutType == 1U and only passes INOUT_TYPE_OUT. I should check that INOUT_TYPE_OUT still has the underlying value 1, as Scene_RaceBefore compares against it by casting.

I could cast the raw integers back into the enums and avoid depending on names. That would hide intent and drift silently if the enums are renumbered. The other screens in this same rename, ticket, Ouenticket and Scene_RaceBefore, use the new symbolic names, so staying consistent with them is simpler to maintain.

The edge cases are behavioural, not syntactic. Any enum value with no case still falls to default, so a venue I mislabel would silently show the wrong or default background. The STAT_ERROR branch in the entry-status loop has to keep ending the loop, or the coroutine would spin forever on a failed request. Any reply code not covered in the replay switch keeps its current handling, and I'll leave that unchanged. Other files in the project that still use the old enum names will need the same treatment. I'll check for them when the project builds.

A test should check four things. Each COURSE value must produce the same courseBG state in vs_ticket as in Ouenticket. An outer-track program must render the out label and an inner one must not. The replay fetch must take the right branch for each of the three reply codes. The entry-status polling must end on both STAT_DONE and STAT_ERROR.